When the mod filters file cannot be written because access is denied, the error is not reported on the Mods page the way other write failures are; it probably goes unhandled. It should show "Could not save the mod filters:" with the cause, so the user knows their filter choice was not kept.

Saving the filters writes a temporary file and then moves it over ModFiltersFile. The catch accepts only IOException. A denied write throws UnauthorizedAccessException, which does not derive from IOException, so that case skips the ModMessage report. I want to widen the catch with an exception filter for IOException or UnauthorizedAccessException rather than catch every Exception. That way real programming errors still surface, while both a failed write and a denied write reach the page note. The same widening applies to the other MainForm variant.

The test needs a dependable way to make the write fail. I can create a directory at the temporary file's path, build/mod_filters.json.tmp under the test root. Writing a file onto a directory path should be refused with a denial. Unticking modBntxOnly and pumping the form triggers a save. The test then checks that modNote starts with the message prefix. Afterwards it deletes the directory so the remove-button step that follows runs against a writable folder.